The forms disagree on how they ask which screen layout is active. Some compare the screen mode against Wide, others against NorroNexScreenMode.BIG or ScreenMode800x480, yet all of them mean the same thing: the wide, 800-pixel landscape layout as opposed to the 480-pixel portrait one. The online players form should use the same single landscape value as the other forms, so that every form makes the same check and picks its pivot, list view and progress bar geometry the same way. The layout itself should not change.

Right now this form's constructor checks FormManager.ScreenMode == ScreenMode.Wide in four places: the pivot's Rectangle and LeftSpace, the list view's Rectangle, and the progress bar's Rectangle. A true check selects the 800-wide geometry: pivot at (0, 35, 800, 70) with LeftSpace 100, list at (0, 105, 800, 370), progress bar at (160, 170, 50, 50). A false check selects the 480-wide geometry. The leaderboard, announcement, achievements and promote-games forms make the same decision, but under three different names for the one wide mode. The screen mode enum is moving to a single landscape member, ScreenMode.Landscape, so the Wide comparison has to change with it.

I am replacing each ScreenMode.Wide with ScreenMode.Landscape and keeping every rectangle and spacing value as it is. I am not adding a helper such as an IsLandscape property on the form manager. That would be tidier, but the same ternary repeats across every form, and a plain rename keeps the work to a consistent mechanical swap. The existing comment already says "wide screen" versus "portrait", so it still reads correctly.

The leaderboard, announcement, achievements and promote-games forms need the same rename, and some other files also change. I still need to check whether any other references to Wide, BIG or ScreenMode800x480 are left anywhere. A test should confirm that in landscape mode the pivot, list view and progress bar get the 800-wide rectangles and LeftSpace 100. In the other mode they should get the 480-wide rectangles and LeftSpace 15.